The bill-form tests leave two behaviours unchecked. One is that a line's total is already right as soon as a source bill is picked, before a currency is chosen. The other is that columns hidden through the hide-columns menu stay hidden when the form is opened again. Either could break without any test failing.

Today the source-bill test picks a stock-in bill and checks that HQtyCol reads 10. It then picks 人民币 and only after that asserts HlineTotalCol is 20. If the total were filled only by the currency step, the test would still pass. I am adding the same HlineTotalCol == 20 check straight after cmdSourceBillNo, so the value has to come from the source bill itself. The existing check after the currency pick stays, to confirm that choosing the currency does not disturb it.

For the hidden columns, the test clicks 隐藏列设置ToolStripMenuItem and checks that HTaxRateCol is hidden, but only on the same form instance, where the grid was just changed in memory. Persistence is the real promise. So I open a second form with Open(bSpec), locate its grdMain, and assert HTaxRateCol is not visible there. That second form has to be closed before the test deletes the saved .hide file. Keeping it open could probably hold on to state or interfere with the width checks that follow.